When a run has no middle coupling but has bends at both ends, the feasibility check treats them as one bend. It adds both end moves to whichever bend is picked first and ignores the other bend. So valid plans get rejected and overlong second bends get through. Each bend should be checked against its own end's move.

With no middle coupling, IsRunPlanFeasible picks bend1 ?? bend2 and tests that bend's LengthFeet plus delta1 and delta2 against maxFeet plus LengthToleranceFeet. That is correct for a single bend, which absorbs both end shifts. When both bend1 and bend2 exist, though, bend2 is never examined. bend1 is also charged delta2, a move at the other end that does not touch it. So a short bend1 can pass while bend2 overflows, or bend1 can be falsely rejected.

The fix is to branch on whether both bends are present. If both are, I require bend1 + delta1 and bend2 + delta2 to each stay within the max, with the same tolerance. Otherwise the existing single-bend or no-bend path stays as it is. The middle-coupling window path is unchanged. The same method lives in another command with identical logic, so it gets the same change, and both doc comments get updated. Tests should cover four cases: two bends where only bend2 overflows must fail, two bends where the summed deltas would overflow bend1 alone must pass, and the single-bend and no-bend results must stay as before.